The system model admin pages do not save or show the dynamic article path correctly. The path entered in the "dynamic article path" field on add and edit is never kept in dyn_article_path. The edit form also shows a different field. Both pages should store the entered value in dyn_article_path and display it from there, so front-end article URLs follow what the admin set.

Today the edit page fills txtDynArticlePath from sInfo.article_path. On save it writes the trimmed text back only into article_path, and the add page does the same with info.article_path. So dyn_article_path on the model never picks up what the admin typed. Any code that builds dynamic article links from dyn_article_path probably keeps a stale or empty value, and the edit form shows the wrong field. The cause is just that the form is bound to article_path.

I could switch the binding over to dyn_article_path alone. Other code probably still reads article_path, though, so I'll assign the trimmed text to both fields in one chained statement, on add and on edit. The edit page will load from dyn_article_path. A test should add model 44 with "/m-{0}.aspx" and check dyn_article_path in qn_sys_model. It should then edit the model to "/n-{0}.aspx" and check that the column changed.